The ribbon's 自動運転ツール group should appear when the OBTAVAN automatic-operation tool sits next to the install folder. Today the lookup for the tool's path is built by hand with backslashes, so it fails off Windows and is hard to trust. The group needs to show reliably, and that should be covered by a test.

Right now MainForm takes the parent of Application.StartupPath, cuts it back at the last "\" and appends "OBTAVAN\OBTAVAN 自動運転ツール\GITouchPanel.Monitor.exe". Both the visibility check and rbtn_自動運転ツール_Click do this. If there is no backslash, idx is -1 and the path silently turns relative. On forward-slash systems the tool is never found. I'll build the path with Path.Combine(dirPath, "..", "OBTAVAN", ...) in both places so the same folder is used on either separator. CFSelectFieldForm has the same hard-coded "\" when it rebuilds file paths for delete and file-info, so those should use Path.DirectorySeparatorChar.

For the test, I'll create StartupPath/../../OBTAVAN/OBTAVAN 自動運転ツール/GITouchPanel.Monitor.exe as an empty file, open the form, and assert that rgrp_自動運転ツール is Visible. Afterwards I'll delete the folder in a Finally block so other tests don't see it.